Indexed property declarations build their signatures from the raw text of the types. When the same type is spelled differently (an alias, a qualified name, different case), the signature of an indexer does not line up with the one produced for the matching method, so matching and completion fail. Field lookup can also trip over a field entry that has no name. Signatures should use the resolved type, and nameless field entries should be skipped.

Right now the indexer code builds its signature in two places. One is the parameter part, which concatenates `GetSignature(provider)` for each parameter in `BuildParameterSignature`. The other is the return part, which appends `indexer.ReturnType.GetSignature(provider)` between '@' and ':'. Elsewhere, the property expansion code is moving to the resolved, normalized key for the type: the resolved name when the type resolves, the written text when it doesn't. The declaration now exposes `ReturnType` as an `IReturnReference`. If this file keeps the old signature form, its strings won't match the ones produced there. So I'm switching both spots to `GetKey(provider)`, which keeps the format in step. I could keep `GetSignature` and normalize the strings afterwards, but that would copy type resolution into this file.

`MatchesField` indexes `field[index].LowerText` directly. A half-typed field can have a name slot that is null, and that would throw during completion. I'm going through `field.GetName(index)` and skipping null entries before comparing names and types. I still need to check that `GetKey` exists on both the parameter type and `IReturnReference`. Tests should cover three things: an indexer whose type is written as an alias produces the same signature as its resolved form, an unresolvable type falls back to its text, and a field with a missing name doesn't throw.